The test host always starts the temperature-tuning dialog on exactly the values of the simulated unit file. A test cannot vary a device, such as the control mode in U3\G2, before the dialog loads. That blocks per-mode and per-flag tests. Tests should be able to override chosen devices at start.

Today Start resets the simulated unit by reading every line of the file named by TEMPTURNING_SIMULATED_UNIT. It splits each line on '=' and keeps pairs whose device does not start with "Unit" and begins with U, X or Y. It writes each kept value through Memory, parsed as hex when it starts with "0x". The dialog's Load then reads those values. A test that needs another control mode or flag word would have to write memory after Start, and by then the grids are already filled. A second unit file for every mode would be heavy.

So I give Start a params string[] of extra "device=value" lines and concatenate them after the file's lines. They pass through the same filter and parser, so hex and decimal both work. Because they come later, they override the file's value for the same device. With no arguments the behaviour is unchanged. Tests should pin down that starting with "U3\G2=" + mode yields each mode's own grid parameters, and that a split-bit flag writes back only its channel's bit.